The same step, which reads a file to learn which encoding the reader settles on and then picks a parser, stores that encoding name in a variable called something different in each place: input, encod, encoded, textEncoding, encodingUsed, fileEncodingType. In this file, input is especially misleading. One consistent, descriptive name would make these copies easier to read and compare.

In this method the code opens the file with a StreamReader set to System.Text.Encoding.Default and reads it to the end. It then stores _Detected.WebName in a local called input and sends the file to txtToDt.returnTable when that value equals "windows-1252". The name input suggests the file contents, not an encoding label. The sibling methods do the same thing but call the variable encod, encoded, textEncoding, encodingUsed or fileEncodingType.

I am renaming the local to encodingName here and in each sibling so they all read alike. Pulling the detection into a shared helper is tempting, but this change is only about naming, so behaviour stays exactly the same. The string comparison, the StreamReader setup and the branch targets do not change. Only the declaration, the assignment and the comparison are touched. It is a pure rename, so no new test is needed. The existing parsing tests for both branches should pass unchanged, and the build must still compile with no stale references.